When SMTP settings have a sender but neither a server nor a pickup folder, a test send should fail with our own localized "SMTP server is not set." message in Turkish or English. Today the user probably sees a generic framework error that does not say what to fix.

When no pickup directory is set, the send path assigns `cfg["sunucu"]` straight to `smtp.Host` and only then checks `smtp.Host` for blank. The `SmtpClient.Host` setter probably rejects null or empty values by throwing its own exception. If so, the check after it never runs for a missing server, and the `L.T("SMTP sunucusu tanımlı değil.", "SMTP server is not set.")` message never reaches the user. A whitespace-only value may get past the setter, and then the later check would still catch it.

I will test the raw `(string)cfg["sunucu"]` with `IsNullOrWhiteSpace` before assigning it. I prefer this to wrapping the setter in a try/catch and translating its exception, because that would depend on framework exception types and would be harder to follow. The port, SSL and timeout handling stay as they are. A test should save an SMTP config that holds only `gonderen`, call `smtptest`, and assert the exact error text in both the default language and with `lang:'en'`.